The scene setup gives the camera rig's EnvironmentPlayer two blank AudioClips with no name and no length. Anything that picks or schedules environment tracks by name or duration sees empty, zero-length clips, so ambient playback can't be exercised in a meaningful way. The environment tracks should be named and have a realistic length, roughly a minute each. Separately, the interface audio registration lacks the sounds for getting clothes, jewelry and weapons. Code that requests those sounds needs them registered, like the other interface sounds already are.

Right now the rig built in this setup gets its EnvironmentPlayer.TracksToPlay filled with two bare `new AudioClip()` instances. They carry no name and default length, so any logic that waits out a track's length or logs or compares clip names is effectively running against zero-duration, anonymous clips. Behaviour like moving from one ambient track to the next can't be meaningfully observed. The InterfaceAudio object is registered through the Registered helper, which adds an AudioPointer flagged to register with the audio manager and assigns sound names via Prefabs.SoundNames. Its list stops at the reward medal sounds and has no GetClothes, GetJewelry or GetWeapon entries.

I'll add a small private static helper beside Registered that builds an AudioClip, sets its name and sets its length to 60 seconds, and I'll use it for the two tracks, named Environment1 and Environment2. I prefer the helper to setting fields inline at the call site because it keeps the rig setup to one line and lets later tracks reuse it. A minute is long enough that the player won't churn every frame. That assumes the AudioClip used here lets length be written, which I should confirm. The three item-pickup names go onto the end of the InterfaceAudio list. Related setup elsewhere gets the same kind of treatment: the hero gains a GetCoin sound, coins set SoundGet to it, and the exit-location window plays a sound on start.

A test should check that TracksToPlay holds two clips named Environment1 and Environment2 with length 60. It should also check that asking the audio manager for GetClothes, GetJewelry and GetWeapon resolves instead of failing as an unknown name.